The receive-mode controls are full of casts that do nothing. Series checks, row counts, column indexes, input types and start bits are all cast to the type they already have. This noise makes the code harder to read and hides the casts that really convert something. The redundant casts should go, and behavior must stay exactly the same.

In this file, the series checks wrap `MainForm.GetConfP().GetBaseP().GetSeries()` in a cast to `ConfigBase.ESeries` before comparing it to `ConfigBase.ESeries.PW4001s`. This happens both where the DBC add tile is set up and where `max` is set to 20. Since the comparison is with an `ESeries` value, `GetSeries()` probably already returns that enum, so the cast is a no-op. I still need to confirm that return type before I drop it. If it is an integer type, removing the cast would fail to compile rather than quietly change meaning. In the grid click handler, `(int)e.ColumnIndex` casts to int, but the row index right next to it is used without a cast, so the column index is very likely already an int.

The same cleanup applies to the sibling controls. That covers the `Rows.Count` cast, the `GetDlcByte` result, the `GetInputType` result and the `(short)` on `W_StartBit`. Each of those needs its declared type checked too. The short one especially needs care, because `SetStartBit` must accept whatever type `W_StartBit` has. The `(ConfigCanInput.EEndianType)W_Endian` and `(byte)` casts convert for real, so they stay. Since nothing should change at runtime, a clean build is the main check. A quick test should confirm that the PW4001s branch still picks the DBC add text and the 20 limit, and that toggling the store checkbox still updates the right cell.